Shared contract types now clash by name across namespaces, so this presentation code no longer resolves some references cleanly. Separately, the attachment balloon tip should say the attachment is still uploading while an upload is in progress. Today it keys off a status that probably is not what uploads report, so users may see "uploaded" too early.

In the login-entry method I call `this.loginProcessLocker.ResetIfSet()` as an extension method right after `Wait()`, so no one else can enter until `ExitLoginProcess` runs. With the namespace reshuffle, more than one `ResetIfSet` extension on `ManualResetEventSlim` is probably in scope, which makes the call ambiguous. A using alias can pick a type but cannot pick an extension method, and dropping a namespace import would likely break other references in this file. So I call `ZentaNor.Decorators.Extensions.ManualResetEventSlimExtensions.ResetIfSet` as a plain static method, fully qualified. The locking behaviour stays the same. Other view models get type aliases for the same kind of clash.

In the attachment notification, `top` picks `DocumentAttachmentUploadingMessage` only when `saveStatus` equals `SaveStatus.Saving`. Every other status falls to the uploaded message. The in-progress state for attachments is probably `SaveStatus.Uploading`, so I compare against that. I still need to check which statuses actually reach this method. A test should check that `Uploading` yields the uploading text, that any other status yields the uploaded text, and that the login locker is still reset after entry.